The dispatch switch in this closure class routes each label to a helper whose name says nothing, such as m44090, z144085, m44256 or z144261. Anyone reading a label cannot tell what it does without opening the target, and the comment on label 17 speaks in the same terms. I want labels 0–2, 4–7 and 16–21 to call helpers with descriptive names: evaluating generative pattern lists, conjunct and match lists, expanding alternatives, binding statements and bodies. Behaviour must not change. The goal is that the matcher and evaluator logic here can be followed and maintained.

The switch takes a label and a state array. Each case casts the state entries back to their types (Compound, Frame, Environment, Globals, Sexp) and hands them to a helper. Several labels share one shape. One shape passes the cdr of the first Compound plus four more state values. Another casts `arg` to a Frame and passes it with the pattern, environment and globals taken from state. The logic is fine. The only trouble is that the targets carry opaque names like m44086, z144119 or m44140, so the existing comments end up carrying all of the meaning. The label 17 comment in particular says "evaluates m44256 first and interleaves it with a promise for label 16, which runs z144257", which tells a reader little.

My plan is to rename the targets after what they do and update these call sites to match. Labels 0 and 2 continue along a list from its cdr, so they become EvaluateGenerativePatternListFrom and EvaluateConjunctListFrom. Label 1 takes one matched frame at a time and becomes EvaluateGenerativePatternList. Labels 4 and 5 become EvaluatePatternListArguments and EvaluateMatchListFrom. Label 7 becomes MatchSegmentListFrom, and the call in label 6 becomes ReturnFunction. Labels 16 through 21 become ExpandFirstAlternative, ExpandSecondAlternative, BindStatement, BindStatementRemainder, MatchStatementSegments and BindBodyRemainder. The label 17 comment gets rewritten with the new names so it still describes the same interleaving: the second alternative is evaluated eagerly and interleaved with a promise for label 16, which runs the first alternative on the same four captured values.

I could also add descriptive wrappers that forward to the old names, or the other way round. The partial ClosureDispatchAtom piece already keeps a few names like m44166, z144159, z144239 and m44136, because other pieces of closure 2 call them, and it forwards the first three to Apply, RunTest and MatchArgumentRest. That kind of forwarding makes sense where callers outside this switch still use the old name. Here, though, the switch is the caller I am touching. Calling the descriptive names directly keeps one level of indirection out of the hot dispatch path. Each cast, argument order and `.cdr` access stays exactly as it is. Only the callee identifier changes.

The edge cases are about not disturbing behaviour. Label 6 still assigns `InternalFunction.addjoinresult` from `env.adjoin` of the frame at the head of `arg` before the call. Label 3 still goes to ComposeResultStream. Label 17 still builds its GenericPromise with label 16 and the same object array. The cast-failure semantics described in the comments, such as state[0] having to be a Compound, carry over unchanged. Label 22 still calls z144235, and the later labels are not part of this pass. I need to make sure I don't half-rename a pair that shares a definition.

Other changes have to come with this. The method definitions need the new names, and that probably happens in the other partial pieces of this class. I still need to check every remaining reference to m44090, m44086, z144085, m44120, z144119, m44112, m44140, z144257, m44256, z144261, m44242, z144241 and m44240 across the partials. Any caller outside this switch that still uses an old name either has to be updated or needs a forwarding stub like the ones in ClosureDispatchAtom. Otherwise the build breaks. I also have to confirm that ReturnFunction really has the (Frame/Environment, Globals) signature that label 6 passes it.

For testing, the existing behaviour is the oracle. A test should run queries that hit each renamed label and compare the result streams with the old output. That means generative pattern lists, conjunctions, segment matching, statement and body binding, and a disjunction whose two alternatives go through labels 16 and 17. For the disjunction, the test should pin down the interleaving order and check that an unbounded branch doesn't starve the other.